The Modules menu in the program is supposed to open the UC Reservoirs windows, including gas storage capacity. Nothing checks today that every "UC Reservoirs: " entry actually opens a window, or that the window opened this way responds to what the user types. A user should be able to pick each entry and get a visible window. In the gas storage capacity window, raising the pressure and updating should raise the total gas. Emptying the pressure box should be refused with a message, and the box should go back to the pressure it kept.

The `Enter` helper in these tests fills a text box, marks it modified, and then calls the form's private handler by reflection. It looks the handler up with `form.GetType().GetMethod(handler, BindingFlags.Instance | BindingFlags.NonPublic)`. That only works when the runtime type is the class that declares the handler. The menu probably creates a subclass of `frmStorCap` with a parameterless constructor. Reflection with NonPublic does not return private methods declared on a base type, so the lookup would return null and the call would fail.

I could hard-code `typeof(frmStorCap)` in the new test. But `Enter` is shared by the existing tests on other forms. Instead, I'll walk `BaseType` upward until the method turns up. The direct-type case still resolves on the first step, so existing callers behave as before. If a handler name is wrong, the loop eventually reaches a null type and throws. That is a loud failure, which is fine in a test helper.

The new test does several things:
- It builds a menu over a fresh temp folder, which it deletes afterwards.
- It opens every caption that starts with "UC Reservoirs: " and asserts each window is visible.
- It finds the single open `frmStorCap`. `OfType` also matches a subclass.
- It clicks `btUpdate` to get a baseline `txtTG`, enters "30000" in `txtP` through `txtP_Enter`, updates again, and asserts the total grew.
- For the refusal case, it queues an answer for the "Improper Conversion" dialog with OK, enters an empty string, and asserts `txtP` reads "30000.0".

That last check pins down that the form keeps the last good pressure and shows it formatted, instead of leaving the box blank or crashing.